The shared encoder base class exposes its members under meaningless names such as brn(), brv(), bsm(), brr() and long underscore-prefixed identifiers. The same overridable encoding step is also declared under different names in different encoders. Anyone reading the Data Matrix, QR, GS1 or check-digit encoders has to guess what each call does, for example which value widens the modules and which call draws a bar. I want every encoder to use clear, descriptive names for these members, with one consistent name for the encoding step. Barcode output and error behaviour must stay exactly as they are.

In the Data Matrix encoder, every piece of shared state comes through opaque base members. `__n368ffb93d49db4ef8439c2e9()` returns the text to encode, and `Encode`, `ParseInput` and the reader-programming/macro prefix check all read it. `bsm(text, validCharacters)` is the static character check behind error 11000. `brr()` returns a collection that receives the chosen `DataMatrixSize`. `brv(x, y, size)` draws one dark square. `brn()` is the amount by which module rectangles grow when it is nonzero, and when it is zero each dark module goes through `brv` on its own. `__ndfdea803adfa873cb405ead1()` is an override that simply returns true. The comments in this file already name `brn()` and have to explain what it does, which shows how little the names tell a reader.

The cause is not limited to this file. The other encoders override the base encoding step under different names: `QrSymbolBuilder` calls it `BuildMatrix`, `Gs1Encoder` calls it `Parse`, and `CheckDigitCalculator` calls it `Validate`, while this class already overrides `Encode`. So I am renaming in the base class and in every subclass together, not here alone. I choose `GetContent`/`SetContent` for the text, `GetQuietZone` for the widening amount, `AddBar` for drawing a square, `AddPattern` for the pattern call in GS1, `MatchesPattern` for the character check and `GetProperties` for the collection. The overridable step becomes `Encode` everywhere. The always-true member becomes a property, `IsWidthProportionalToModuleWidth`, because it is a fixed trait of the encoder and not an action.

I could add well-named wrappers that forward to the old members, which would keep the change small. That would leave two names for every member and would hide overrides that no longer line up. Renaming in place means the compiler reports every subclass that still uses an old name. Turning the boolean into a property also requires the base declaration to become a virtual or abstract property. Every encoder that overrides it has to switch to property syntax in the same step, and I still need to check which encoders those are.

Behaviour must not change. The zero test stays a float comparison against `0f` here and a double comparison against `0.0` in the QR builder. The four widening branches keep the same offsets. `Math.Abs` stays on the extra sliver rectangle. The `+2` offset on `symbolIndex` stays when the size is recorded. The null-or-empty check still runs before the character check, so null never reaches `MatchesPattern`, and errors 10000, 11000 and 15000 are still thrown where they are today. The `StringTable.bad` lookups do not change. I am not touching the `RenderContext.dyy()` accessor or the neighbour variables in this pass. I only update the comments that mention the renamed method.

Outside this file, the base class declarations need the new names. So do the GS1 composite path, which calls the content setter and the label and module-width accessors on its component, and the check-digit calculator's temporary content swap. Other encoders that are not part of this work probably use the same members too, and I need to search for them so that none are left on the old names.

A test should show that output does not change. For fixed inputs to the Data Matrix, QR and GS1 encoders, it should capture the drawn rectangles with the quiet zone both zero and nonzero, and compare them with the results before the rename. It should also cover the error codes for empty input and for unsupported characters, the recorded Data Matrix size, and the Data Matrix value of `IsWidthProportionalToModuleWidth`.